The test host's step command parser cannot accept a quoted argument that itself contains double quotes. Because of this, scripts cannot set a field to code such as a string literal inside a `Result` constructor. Escaped quotes written as \" inside a quoted argument should come through as literal quote characters.

Right now each step line is split into words by a regex. The regex matches either a double-quoted run with no quote characters inside it, or a run of non-whitespace. For a quoted match it takes the inner group and turns the two-character sequence \n into a newline. A backslash-quote inside a quoted argument therefore ends the match early. The argument gets cut off, and what follows is broken into stray words. That is the problem for a test that wants to set Ctrl_Code to something like `Return New Result(1, ResultSeverity.Error, "Name needed")`.

I am widening the quoted alternative so its body may hold either an escaped quote or any non-quote character. After the match I unescape \" to " in the same way \n is handled already. I am staying with the regex plus post-replace approach instead of writing a character-level tokenizer, so the change stays small. One edge case stays open: a literal backslash placed just before a closing quote is still ambiguous. Tests should pin down that a quoted value with embedded escaped quotes survives intact. They should also check that an empty quoted string still parses.